In the attachment-handler drop logic, the loop that unlinks dragged non-main forms uses vague local names: `To1` for the form being dragged and `boolvalue` for the result of the unlink dialog. Anyone reading the code cannot tell what these hold without tracing them. Rename them so their meaning is obvious. Behaviour must stay exactly the same.

Inside the loop over `DragElements`, the code resolves each dragged button back to its `Form` through `GetElementObject(GetButton(...)).Form` and stores it in `To1`. It checks `ApplicationInfo.FormInfo.IsMainForm(To1.FormNo)`. For a non-main form it detaches the `DragWasInterrupted` and `DragWasInterrupted_RightClick` handlers and calls `P_BILAGEHANTERARE.RemoveLinkOfForm(To1, false)`. It keeps the result in `boolvalue`, and only when that is true does it call `MoveElement` into `TreeViewItem_Forms2`. `To1` sounds like a drop target, but the variable actually holds the dragged form. `boolvalue` says nothing about the fact that it means "the user confirmed and the link was removed" rather than "the dialog was cancelled". I'll rename them to `draggedForm` and `unlinked`, which match what the surrounding comments already describe.

This is a pure rename of two locals inside one block, so no other file or caller is affected. I'm leaving the `== true` comparison and the rest of the structure as they are, to keep the change minimal and obviously behaviour-preserving. No new test is needed. Existing drag-and-drop behaviour should be unchanged: a cancelled dialog leaves the element in place, and a confirmed one moves it.